Text centred into the exported Excel sheet does not come out centred or at the intended width: the text mostly keeps its original placement and the result is often shorter than the target column width. Pasting a bitmap into a range also passes the image itself where Excel expects a yes/no link setting. Labels should be centred at a consistent width, and images pasted as plain unlinked pictures.

In CenterText the target width is the fraction from GetImageWidthFraction(width / 2.2). Today PadLeft targets fraction / 2 as the total length, so whenever the text is at least that long nothing is added on the left. PadRight then targets fraction minus text.Length, which is shorter than the string itself in most cases and so does nothing. I want PadLeft's total to be text.Length plus half of the spare width (fraction minus text.Length). Then PadRight fills the string to exactly fraction. With integer division an odd spare width puts the extra space on the right. Text whose length already reaches the fraction stays untouched, because the guard is still fraction - text.Length > 0. A test should pin "AB" at fraction 6 to two spaces on each side. At fraction 7 the result should have two spaces on the left and three on the right, and the output length should equal fraction whenever the text is shorter than fraction.

In PasteBitmapToRange the second argument of xlWorkSheet.Paste is Excel's Link flag, but the bitmap object is passed there. The clipboard already holds the image from Clipboard.SetDataObject, so I pass false for Link and update the comment. Other callers of CenterText probably need a look in case they relied on the old shorter output.